When a logbook snapshot is generated, the notes attached to the StartWorkDay activity come out twice. The entries get grouped once for the PDF and again for the snapshot record, so every note is stored twice. Each note should appear exactly once.

The timeline grouping code in the NZ controls loops over each entry and takes the local logbook notes whose LogId matches the entry's ID. It then appends them with AddRange onto logTemp.AssociatedNotes. logTemp is the same wrapper object as the caller's entry, so the notes build up on the caller's entries. The code comment already says that calling it again adds the same notes a second time. Generating a snapshot groups the same entries twice, once for the PDF and once for the record. So each note ends up attached twice, and the snapshot notes for that activity are duplicated.

I could copy the entry or clear the list before adding, but the simplest idempotent fix is to assign the found list directly. That way a repeat call just sets the same notes again. I'll also update the comment. In the snapshot job test, I'll assert that GetAllLogbookSnapshotNotesByActivityId for the StartWorkDay activity returns a single note. That pins down the duplication.